The two-column layout routine for the contact view is hard to read because its working variables have names that say nothing about their role. It uses space2 for the left column's running bottom, width1 for the width given to a block, and chil2 for the block being weighed for the right column. A comment even has to explain what space2 means. I want these renamed so the column-balancing logic reads on its own and is safer to change later. The layout output must stay exactly the same: same positions, same widths, same returned size.

The method lays out children in one or two columns. In the horizontal case it places each popped child on the left at a running y stored in space2. It then keeps peeking at the next block and moves it into the right column while doing so keeps the two column bottoms closer. The right column's bottom is tracked in y. After each row, AlignColumns evens the two bottoms when they differ by less than one ButtonSize. The returned height is the larger of the two bottoms plus the bottom safe area and ContentMargin. The logic is fine, but the names are not. space2 sounds like a gap constant, yet it is the left column's bottom. width1 is the width a block is measured and laid out with: childWidth, or widthOfTwoChilds when the last block spans both columns. chil2 reads like a typo for the peeked next block.

I plan to rename space2 to leftY, which pairs with y for the right column. width1 becomes blockWidth and chil2 becomes nextChild. I'm keeping y as is, even though rightY would be more symmetric. It is used in many places and the existing comments already describe it, so renaming it would widen the change for little gain. The comments that mention space2 need to say leftY, or they become misleading. That includes the header comment about both columns starting at the top gap.

This has to be a pure rename. Every use stays wired the same way. The spanning condition keeps comparing leftY > y. The diffY and diffY2 comparison still breaks on strict less-than, so a tie still goes right. Both Measure calls and both Layout rectangles take the renamed width. The AlignColumns call passes leftY and y by ref, in that order. The final Max uses leftY and y. The LegalDisclaimer pattern variable block keeps its name, because it is a separate binding and blockWidth doesn't clash with it. The other names, measuredHeight, measuredHeight2, x0, space and space1, stay untouched. I need to make sure no stray reference to space2, width1 or chil2 is left behind, and the compiler will catch that.

One oddity stays as it is. The first measurement uses double.PositiveInfinity, while the right-column measurement passes height. I'm not changing that here, because this pass is about naming only, and changing the measure constraint could alter output.

For a test, the useful thing to pin down is that the layout does not change. Arrange a set of blocks, including a LegalDisclaimer, in both vertical and horizontal modes. Record each child's laid-out rectangle and the returned Size, and compare them with the values from before the rename. The cases to cover are the last block spanning both columns when the left column is lower, a tie in the diff comparison going to the right column, and AlignColumns evening near-equal columns.